The profile-drawing window (part 115) can't yet be expressed through the shared support enums. Nothing represents the platform its canvas runs on, and there are no formatter identifiers for its ground profile distances and elevations, the status bar's cursor position, rotations, areas, line widths and the text height multiplier. Without these, that window cannot pick its platform or format its displayed values through the common framework.

The platform enum ends with aliases for the mapping and drawing domains. The drawing domain maps onto existing members: BasicDrawingCore and Mapping to StandAlone, BentleyMicroStation to Microstation. The highest explicit value visible is MicrostationNonInteractive = 7. The profile-drawing window's canvas is a tablet-style platform that does not match any existing member, so I'll add a new value rather than an alias, and 8 is the next free number. The formatter enum likewise ends at GeographicDecimalDegrees = 305. I'll continue the numbering from 306 with DistanceVertical, ElevationVertical, StatusBarTravel, Trunc, FixedDecimal, Length0, Length3 and Multiplier. Each gets a fresh number and none is an alias, because each needs its own formatting behaviour. Each block keeps a short comment saying which part uses it, matching the existing style.

The numbers matter because they may be stored or compared elsewhere. I still need to check that 8 and 306–313 are not already taken by members outside these hunks. Other files probably need formatter implementations registered for these ids and handling wherever the platform enum is switched on. A test should pin the numeric values and confirm that each new formatter id resolves to a formatter.